When a cabinet's gain or the frame angle is near the end of its range, the spin buttons do not settle cleanly on the limit. A gain typed off the 0.5 dB grid, such as -0.3, or a frame angle of 89.95 should reach exactly 0 dB or 90° when spun up, and stay there on further presses, not overshoot or get stuck short.

The gain spinner in BoxAtt_Scroll and the frame-angle spinner in ArrayAng_Scroll step the model value by a fixed increment. A SmallDecrement scroll event means "up" for both. My guess is that the handlers add the step and then either refuse the result because it falls outside the range, or let it pass beyond the range. Either way a value off the step grid can never land on the limit. From -0.3 dB, one step of 0.5 dB gives 0.2, which is above 0. From 89.95°, one step lands past 90. I want a step that would cross the limit to clamp to it instead. Snapping every value to the grid is the other option, but it would move values the user typed on purpose.

The test should start from an off-grid gain entered through BoxAttEd_Leave and press up twice, so it covers both reaching the limit and a second press that must not move the value. It should then check that ArrayMdl.Speakers[1].Att is exactly 0. The frame angle needs the same check: from 89.95, two presses should leave ArrayMdl.Angle at exactly 90. The lower limits probably need the same clamping, and I still need to look at them.